Several test classes each carry their own private helper for pressing something inside a row of a list: pressing a button or tapping a label by its text or glyph in a given row. The helpers overlap but differ in small ways: first match versus a single match, buttons only versus buttons or labels, and different ways of choosing the row. Tests should express "press this in row N" through the shared driver command language, the same way they already express other steps, so that row interactions behave the same in every test and there is one place to fix them.

In this approvals test class, a private `Press(host, row, text)` finds the `DetailsListView` on the shown page and takes the templated cell at the given row. In that cell it looks for the first visible descendant `View` that is a `Button` or a `Label` whose text matches. A button gets `SendClicked`. A label gets `SendTapped` on its first `TapGestureRecognizer`. Then it runs the host until idle with 100. Other test classes hold close cousins of this helper: `ClickInRow` calls `Single` on visible buttons, another `Press` keys on `ShiftSwapId` and takes the first button, and `Act` has a "rowtap" form that taps a label and treats -1 as the last row. Most other steps in these tests already go through `Do(host, ...)` with string commands, so these row helpers are the odd ones out.

I want one row command in the driver grammar: "click X in row N" for buttons and "tap X in row N" for tappable labels. Each test class then composes a string and calls `Do`. The approve/deny steps for leave, comp-off and shift-swap use `click`, because those rows have buttons. The timesheet approval page uses `tap`, because its approve and deny controls are labels. `Press` hid that difference by checking the type of the control it found. Now the test has to say which kind of control it means. I think that is better, because a test that silently falls back from button to label could pass against the wrong markup.

I'd rather not hoist the existing `Press` into a shared base. The helpers disagree on details like `First` versus `Single`, on how they reach the list (by name or as the first visible one), and on how they pick the row. Moving them up would just keep that disagreement in one place. The driver already parses commands and drives the page, so row targeting belongs there.

Edge cases need care. Where the row comes from `Listed<Leaves>(host).FindIndex(...)`, a missing item gives -1. Before, indexing `TemplatedItems[-1]` would throw. The old `Act` grammar gave -1 the meaning "last row", so I need to make sure the driver's row command does not quietly read -1 that way, or a test could press the wrong row instead of failing. I also need to confirm that `Do` runs the host until idle afterwards, as `Press` did. The assertions right after each press, `Succeeds`, `Alert` and the status checks, depend on that. Whether the command picks the first visible match or requires exactly one also needs a decision. Rows can show both approve and deny glyphs, but probably only one of each per row.

Beyond this file, `ClickInRow` and the shift-swap `Press` go away in favour of the same command, with an index computed from `Rows` or `Items`. The profile tests compute the last index explicitly instead of passing -1. The existing approve, deny and cancel tests then pin the behaviour down. A status must change only for the targeted row: Approved, Rejected, Pending in the timesheet case. The confirm alert must still appear for the leave deny.